Tests that call TestGame.Fresh() should start with empty saved data, but they don't always. The previous test's live objects can still write their saved state into the new test's prefs file, and a stale file left from an earlier run with the same process id can carry over too. Each fresh start needs a clean prefs file so tests stay independent.

Fresh() currently points GAME_PREFS_FILE at a new numbered file under the per-process temp directory and then calls Driver.Reset(). Any saving that happens as the old objects end during that reset probably goes through the prefs layer after the variable has changed. The previous test's data then lands in the file the new test treats as empty. The path also depends only on the process id and a counter, so a file from an earlier run could already be there.

I'll call Driver.Reset() once before switching files, so the last test's objects end while the old path is still set and their saves go to their own file. Then I build the new path, delete it with File.Delete, which does nothing if the file is missing, set the variable, and reset again for a clean start. Tests that seed warehouse or bag items right after Fresh(), like the rage-potion one, should see exactly what they set, and nothing should leak from the test before.